Each data-access repository tags its log entries with a different logging category. This one uses a file category. Others use categories for database timing, database exceptions, SQL Server, inserts, errors or disconnects. Because of this, entries for the same kind of event end up in different places depending on which repository wrote them, and it is hard to follow one operation or gather every database error. All repository log calls (successes, timeouts, SQL errors, general errors and connection-close notices) should use one shared category, so the data-access log is consistent and can be read in one place.

Every method in this repository has the same shape. There is a try block that runs a Dapper call, usually inside a transaction, and then writes a LogDebug success message built from Messages. Next come three catch blocks, for System.TimeoutException, System.Data.SqlClient.SqlException and Exception, each writing a LogError with the matching Messages helper. A finally block closes _Connection in most methods and writes a LogDebug CONEXION_CLOSE entry. Every one of these calls currently passes TipoLog.FILE.

TipoLog.FILE is not wrong in itself. The problem is that it disagrees with the other repositories. The Carta_Porte repository splits its entries between TipoLog.TimeDataBase for debug and TipoLog.ExceptionDataBase for errors. Another repository puts everything under TipoLog.SQLSERVER. A third mixes addSQL, ERROR and DesconexionSQL. The category is chosen per file with no shared rule, so where an insert success or a timeout ends up depends on who wrote the repository. I want one category, TipoLog.LOG_INFO, for all of them. I am not inventing a new per-event split because the distinction between a debug success and an error is already carried by the method called, LogDebug versus LogError. A second axis encoded in the category only duplicates that, and it has clearly drifted. Keeping per-event categories, as the addSQL/ERROR/DesconexionSQL file suggests, would mean agreeing on a taxonomy and enforcing it everywhere. That is more work than the problem needs.

In this file the work is mechanical. Every TipoLog.FILE argument in the two insert methods, delete-by-RFC, delete-all, the three select methods, the two methods that return Resultado and the update becomes TipoLog.LOG_INFO. Nothing else moves. The Messages helpers stay as they are, including the CONEXION_CLOSE overload that takes OPERACION_ACTUAL in some methods and none in others. The catch order stays, and the _Connection.Close calls stay. The second insert-style method has no Close in its finally, only the log call, and that also stays as it is. I will also leave the existing comments alone, such as the ones about the Close acting on the injected connection and about false covering both an unknown RFC and a logged failure. They describe behaviour this task does not touch.

The other repositories need the same treatment so the categories actually line up. The Carta_Porte one, the SQLSERVER one and the addSQL/ERROR one are part of this. There are probably more, and I will search the project for any remaining TipoLog usages outside LOG_INFO in the repository layer. After that I need to check what LoggerService does with the category. If it routes categories to different sinks or files, the configuration for LOG_INFO has to be able to receive errors as well as debug entries. I also want to see whether FILE, TimeDataBase, ExceptionDataBase, SQLSERVER, addSQL, ERROR and DesconexionSQL are still referenced elsewhere before deciding whether they can go from the enum. I will not remove them as part of this.

There are few edge cases because the arguments change and control flow does not. A failed insert still reaches a catch and never the success LogDebug. The finally still runs on every path. Return values (resultado, lista, Resultado) are computed exactly as before. The one behavioural effect is where entries land, which is the point.

A test should pin down that every log call in the repository layer uses the single shared category. LoggerService is probably static, so the simplest guard is probably a check over the source, or a test that swaps in a capturing logger sink if LoggerService allows one. It should assert that a forced SqlException in one of these methods produces a LogError entry under that category, and a normal call produces the success and connection-close entries under the same one.